The bill and payment models are hard to read. The EducationCost lookup uses a lambda parameter named `ey`, which suggests an education year. The doc comment on the remaining-amount property also gives the wrong arithmetic (500000 minus 200000 shown as 200000). Readers should not be misled by either.

In this model, the EducationCost getter queries db.EducationCosts with a lambda whose parameter is `ey`. Elsewhere in the codebase `ey` is the name used for EducationYear, as in the EducationYears lookups in the payment report service. So a reader scanning the filter could think it compares against a year. Renaming the parameter to `ec` changes nothing about behaviour: the query is the same Where on EducationCostId followed by FirstOrDefault, so it still returns null for an unknown id. The related models in the overdue report module use `ey` or `cl` for similar lookups and get the same rename, with `cg` for ClassGroup, so the naming is consistent across files.

The summary on the owed-amount property says cost 500000 minus payment 200000 gives 200000. The correct figure is 300000. I am fixing only the number; the note that the value goes negative when payment exceeds cost stays as it is. No test is needed for a rename or a comment fix. A successful build is enough to confirm nothing shifted.